The cart service's XML mapping code is hard to read and misleading. Local variables carry names unrelated to what they hold: the line-item input element is called an address, the line-item identifier is called getItLines, and the cart identifier node is called serverNode. Several methods store a value in a temporary just to return it, one computes a namespace it never uses, and response fields spell out fully qualified global type names. The sibling update-cart request also hard-codes element names that exist elsewhere as constants. Please tidy this up so the code reads clearly, without changing any XML sent or parsed.

The cart request and response code builds and reads XElement trees against the service namespace. LineItemInputToNode creates the lineItemInput element but keeps it in a variable named address. LineItemIdentifierToNode builds the identifier with domain, baseIdentifier and, when present, extendedIdentifier, all added to a variable called getItLines. When a shopping cart is parsed, the cartIdentifier child is read through serverNode. None of these names says what the element is. Anyone reading this while tracing a serialization problem has to ignore the names and look at the XName constants instead. That misleading naming is the main problem I want to fix.

My fix is to rename each local after the element it holds: lineItemInput, lineItemIdentifier and cartIdentifierNode. I considered adding comments and leaving the names alone, but the constants each element is built from, such as CartConstants.kLineItemInput and kLineItemIdentifier, already give the right names. Matching the locals to them is the least surprising choice. The same reasoning applies in UpdateCartRequest. Its container becomes shippingServiceElem instead of tmpElem, and the literal strings "itemShippingService", "shippingServiceIdentifier" and "cartIdentifier" give way to CartConstants entries. kCartIdentifier is already used in this file. I still need to confirm that kItemShippingService and kShippingServiceIdentifier exist in CartConstants with exactly those spellings, or add them.

Several methods build a result only to return it on the next line: AddressFromNode, TotalSummaryFromNode, AmountFromNode and GetNode. I will return the object initializer or expression directly. UserFromNode computes serviceNamespace from serviceNS and never uses it, so that line goes, and the method simply returns new EbayUser(null) as it did before. It still ignores userNode. That is a separate question, and this cleanup does not try to change what the method returns.

The response fields in CreateCartResponse and UpdateCartResponse are declared as global::eBay.Common.eBay.API.Models.Cart.ShoppingCart. This file already refers to ShoppingCart unqualified when it builds a cart result, so the short name should resolve there. For UpdateCartResponse I add a using for the models namespace, since that file lacks one, and I drop its empty region wrapper around the usings. UpdateCartRequest needs System.Collections.Generic so that List<ShippingService> can replace the global-qualified list type. I should check that no other ShippingService or ShoppingCart type is in scope in these files, because a clash would make the short names ambiguous. I will also rename the region "method SetupFromResponse/0" to just SetupFromResponse so it matches the other region labels.

The main edge case is keeping behaviour identical. Element order inside the line-item identifier must stay domain, then baseIdentifier, then extendedIdentifier. The extendedIdentifier element must still be left out entirely when it is null. AmountFromNode must keep parsing with CultureInfo.InvariantCulture. GetNode must still return null for a missing child, because the callers in TotalSummaryFromNode depend on it.

Tests should pin down the serialized XML. A LineItemInput with and without an extended identifier should produce the same elements, in the same order and namespace, as before. An UpdateCartRequest with shipping services and a cart identifier should emit shippingService containing one itemShippingService per entry, each holding only shippingServiceIdentifier, followed by cartIdentifier. On the parsing side, a sample response should still populate CartIdentifier, the total summary amounts and the address fields. Comparing against captured XML is the simplest guard that nothing beyond naming has moved.